The Facebook publish-permission reauthorization calls on Android no longer compile against the current Facebook plugin, which spells the default-audience value differently. The sharing code in DatabaseUsage and in the Facebook event listener needs to build and keep asking for publish permissions with an everyone audience.

Right now, when the session lacks either "publish_stream" or "publish_actions", DatabaseUsage calls FacebookAndroid.reauthorizeWithPublishPermissions with FacebookSessionDefaultAudience.Everyone. It does this in two places, and MyFacebookEventListener makes the same call. The plugin's enum probably names its members in upper case now, so Everyone no longer resolves and the project fails to build. I'm switching every reference to FacebookSessionDefaultAudience.EVERYONE. Audience, permission arrays and branch conditions all stay as they are. Adding an alias or a wrapper would only hide the mismatch, so I'm not doing that.

Other files change along with these, and I still need to look for any remaining uses of the old member name or other enum values, like friends or only-me, that might need the same casing fix. Since this is a compile fix, the main check is that the project builds. Beyond that, a manual pass should confirm that a session missing either permission still triggers reauthorization with the everyone audience.